Two things go wrong today. Pages behind a stored form login work only for the first page fetched: later pages of the same site do not carry the session cookie from that login, so they come back as logged out or force a fresh login post each time. Also, the self check reports the Microsoft Office Outlook check as passing on a machine with no Outlook installed, which hides a real problem from users. Later pages should reuse the one login, and a missing Outlook should fail that check.

Each WebPage builds its own HttpClient, so any cookie set by the login response stays with the page that did the login. The stored logins are shared across pages, but the cookies are not. A second page on the same site therefore sends no session. I want all pages to share one cookie store, the same way they share the logins, so that one login post serves the whole site. A per-site login retry would also work, but it hides the problem and adds a login request for every page.

The Outlook check sets Status to false and appends "Microsoft Office Outlook can not be found". It then switches back to passing when SearchUninstallString for "Microsoft Office Outlook 2003" equals "", which is the opposite of what it should do. On a machine without Outlook, that makes the check pass. The comparison needs to be inverted. The check probably also looks for Outlook.exe, and that path still needs a look to confirm that it also finds nothing on a bare machine.

The tests should pin both fixes. In WebPageLogsInAndQueuesLinks, after the first page, I fetch next.html and third.html and expect the same two links from each. I then assert that exactly one request in web.Requests starts with "POST", which proves the cookie carried over and no second login happened. I still need to check how the fake server answers a request that has no cookie, so that this test really fails without the shared store. In SelfCheckReportsEachItem, one message should start with "False Checking Microsoft Office Outlook installation: fail" and contain "Microsoft Office Outlook can not be found". The final summary then moves from 1 to "False Found error(s), 2 of 4". The comments above both tests need updating to describe this behaviour.